The test fixture that builds a five-lane station without hardware writes its lane configuration with its own copy of the setup steps. Lanes written this way have no names. The fixture should produce the same named-lane station as the other lane tests, so the tests stay consistent and do not drift apart.

Right now this fixture sets the working directory to the localization texts folder and then does the setup inline. It initializes StrID, recreates ResStr for BaseFolder, points ProjectFileLocations.BaseDrive at BaseFolder and switches the thread culture to en-US. It sets NumberOfLanes to 5, saves DiscoveryConfiguration and updates the lane configuration files. In a finally block it restores the culture and resets the base drive. This matches what LaneGuiTests.Configure(folder, lanes, configure) probably already does. That helper now also gives each lane a LaneDiscoveryConfiguration named "Lane 1", "Lane 2" and so on, so an inline copy would miss the names.

I will call LaneGuiTests.Configure(BaseFolder, 5, null) and keep the LaneRT copy after it. Passing null skips the extra configure step. I still need to confirm the helper does the StrID and ResStr setup, or this fixture loses it. Another fixture's Dispose now clears DiscoveredDevices and the discovery environment variables, because that state is static. A test should check that the written lane files carry the lane names and that the culture is restored afterwards.